When the player reaches the level-end elevator trigger more than once, the end-of-level sequence restarts each time. That can disturb the saved level state and the transition. The end should run only once per level, and the level test should check that re-entering the trigger leaves the saved timer unchanged.

Right now Temporaire_Fin_Niveau.OnTriggerEnter checks only that the collider has the "Player" tag. Then it plays "Fermeture_Ascenseur" and starts the Lancement_Fin_Niveau coroutine. Nothing stops a second entry. If the player steps out and back in during the Temps_Attente_Anim wait, the animation replays and a second coroutine starts. That probably means a second save or a doubled scene change. I'm adding a private flag that gets set on the first valid entry and checked in the condition. I prefer this to disabling the collider or the component because it keeps the elevator object as it is and makes no assumptions about other scripts that read it.

In the Tests_Niveau scenario, after the existing asserts on the saved cac, mort and timer, I move the Joueur to the origin and then back onto Fin_Niveau, waiting two frames after each move. The test then asserts that Rewind_Sauvegarde_Manager.Charger_Timer(0) still equals the Info_Manager's Timer_Niveau. This pins the rule that a second trigger does not change the stored timer. After that, the existing check for the transition to Niveau_Transition and Niveau_1 still has to pass.